Several helpers in the Korean translation code use one-letter locals and parameters: `x` in `Unescape`, `y` in `TextPrefix`, `s` in `GlyphPrefix`. A reader has to trace each use to learn what the value is. These should be renamed to say what they hold. Behaviour must not change. This is a readability cleanup that goes along with similar renames elsewhere in the mod.

`Unescape` takes a string named `x` and turns the escaped `\n`, `\r` and `\t` sequences back into control characters. `TextPrefix` stores the result of `Translate(__0)` in `y`. It returns early, leaving `__0` alone, when the translation differs from the input and contains a char above 127 that `Glyphs` has no sprite for. Otherwise it assigns `y` to `__0`. `GlyphPrefix` pulls a `Sprite` into `s` through `TryGetValue`. None of these names says what it holds, so I'll use `text`, `translated` and `sprite`.

I'm only touching locals and one parameter name. I leave `__0` and `__result` alone, because Harmony probably binds patch arguments by those exact names, and renaming them could stop the prefixes from receiving their arguments. Nothing outside `Unescape` depends on its parameter name unless something calls it with a named argument, which I'll check. Control flow stays the same, including the fail-closed glyph check and the return values that decide fall-through. There's nothing new for a test to pin. The existing checks that translated labels still render and that text with missing glyphs stays English should keep passing.